The tests that drive the recipient dialog (frmDestinatario) each list its sixteen text boxes by hand: one test to read them back, others to fill them in. The lists differ from test to test and are easy to get wrong. I want one shared, ordered view of those boxes so that tests can fill and read the whole recipient in a single consistent step.

Today DestinatarioTest reads the recipient back through a private Destinatario function. That function builds a sixteen-element array of .Text values in a fixed order, and the expected Rossi array follows the same order. The tests that fill the form do not use that order. They set only the non-empty boxes, one assignment each, and each test chooses its own subset. FatturaXmlTest, for example, skips the civic number and province. Nothing ties the filling side to the reading side. If a box is missed or the order drifts, the test still compiles and only fails, or passes by accident, when it runs.

I'll put the ordered list of TextBox controls in the shared Aiuto helper module and add a filler that takes a value array of matching length. The reader then just projects .Text, so both sides share one source of order. An array that is too short throws an index error. That is better than quietly leaving boxes unset. Blank entries become "". Since every box is now written, FatturaXmlTest has to pass the full sixteen values. Tests should pin that filling with Rossi and then reading back gives Rossi again.